If a player opens the scenario list and then starts a multiplayer match, whether accepting an invite on their turn or hosting, the game still carries the scenario type. Scenario rules then leak into the multiplayer match. Multiplayer matches should always run as plain, non-scenario matches.

In GPGMultiplayerFunctions, both paths that start a match clear TournamentData.saveData, set MatchData.match from mmc.match and load a scene. One path is a received match on MyTurn going to "AdvertisementBeforeGame". The other adds the second Inning and goes to "MatchFirstInning". Neither path touches PlayerData.currentTournamentType. A value of Sequence left from the scenario list therefore survives into the multiplayer match, and whatever reads that type probably applies scenario rules. Quick match setup in SetTeamsForMatch and practice in MatchReferee get the same reset, so I reset it here too, to Tournament, right beside the saveData clearing. That keeps "no tournament's match" meaning one thing everywhere. Resetting where the scenario list is left would miss paths that never go back through it.

The multiplayer tests should set the type to Sequence before HostMatch and before CheckInvites. They should then check that the turn still passes on and the chase target is still 24, so a match still runs correctly after the scenario list. Whether HostMatch resets the type itself still needs a look.